The mission script is hard to read and review. The debug recorder that captures three garage positions and headings with the X key keeps its state in fields called xxx, x1–x3 and h1–h3. The transport tick uses a bare flag for "player is in the flatbed". Model-loading code reuses num and skinHash. Several expressions carry casts that do nothing. I want descriptive names and the redundant casts gone, with no change at all in behaviour: the same key handling, the same saved location text, the same hostility triggers and the same spawning. That way the next person can follow the mission logic without decoding it.

The X-key recorder works as a three-step state machine. The counter xxx starts at 0. Each press stores the current vehicle's Position and Heading into x1/h1, then x2/h2, and shows a subtitle "1" or "2". The third press stores x3/h3 and builds a TransportDestination declaration string. It writes that string to the Notes/garagelocations setting, saves, and resets xxx to 0. The doc comment already explains what these fields mean, which shows the names alone don't. I'll rename them to recordedCount, recordedPosition1..3 and recordedHeading1..3, and update the comment to match. The long concatenation that builds saveString has to be updated symbol by symbol. I need to be careful there: the literal fragments, such as "f, ", "f," and "f),", and the use of the invariant dot formatter must stay exactly as they are. Anything already pasted from that output depends on the format.

In the transport-in-progress branch, flag holds whether the player sits in missionScenarioVehicles[0]. It is used in three places. It makes the convoy hostile together with IsTransportProvoked. It decides whether MakeFlatbedDriverAttackPlayer runs on the hostile refresh. It also moves the stage to TransportOvertaken when the target car is still attached. Calling it playerInFlatbed makes all three conditions read as plain English. That also lets me shorten the comment above it, whose first sentence only explains what flag means.

The spawning code has the same problem on a smaller scale. num counts yields while waiting for two different models, and skinHash is a Model object, not a hash. I'll rename them loadAttempts and driverModel. The limit of 100 yields, the early return when the flatbed model fails to load, and the unchecked ped model all stay as they are. Existing comments describe those behaviours and I am not touching them. In GetEmptyVehicle, tmp becomes result. The loop still keeps the last matching vehicle within 40 units, and I'm deliberately leaving its condition alone.

The casts are the other source of noise. (Model)VehicleHash.Flatbed in the Home-key check and the (int) in front of Function.Call<int> for the clock hours, minutes and seconds add nothing. The generic call already returns int. The comparison against CurrentVehicle.Model can rely on the implicit VehicleHash-to-Model conversion. The police model lists elsewhere will lean on that same conversion once their casts come out. In the file that gives the target vehicle a random driver, the raw unchecked hash becomes the named Hash.CREATE_RANDOM_PED_AS_DRIVER. I considered giving the remaining raw numeric native call in this file a name too. I'll leave it for now rather than guess at a mapping I haven't verified.

The risks are mechanical. I could miss an occurrence, which the compiler will catch. I could collide with an existing member name, so I should check that nothing else in the class is already called recordedCount, result or playerInFlatbed. Or I could end up with an ambiguous overload once a cast is removed from the == comparison. If Model defines equality operators against both int and Model, the compiler will report that, and I'd restore an explicit conversion there only. Everything else in the surrounding logic must compile to the same meaning.

For verification, this is a pure rename and cast cleanup, so the useful checks are behavioural equivalence. Three X presses in debug mode should show "1", "2", then the green confirmation. They should append a line with the same shape and formatting as before, and the counter should return to zero so a fourth press starts over. The Home key should still recognise a flatbed. Entering the flatbed during transport should still turn the convoy hostile and switch the stage when the car is attached. Skipping time should still advance the clock by ten minutes.